Editing a saved access-control action in the Shell is broken. When a user reopens one, the page should show the access control action it was saved with. The list of choices should hold only the actions that the target access control system's definitions offer for that system type. The user should be able to change the title and save, and the stored action should keep its chosen token. Right now this round trip does not work, so operators cannot reliably maintain these actions. It needs to work and be covered by a test that opens the real view.

The page view model for access control actions, ManageAccessControlSecurityItemActionDetailViewModel, has several faults that together break reopening and saving. Its load step refreshes the AccessControlConfig cache and looks up the target with GetItemOrDefault<AccessControlConfig>(TargetId). Inside the Garvanex.Shell.Views.DetailViews.Action namespace, that bare name probably resolves to the sibling AccessControlConfig views namespace rather than the CentralServer type. I will qualify it as CentralServer.AccessControlConfig so the definitions are actually read. Validation is set to Complex. I want ValidateOnUpdate so the rule on ActionId is checked as values change, and Validate() holds once the saved token is restored.

The selector is built from a snapshot of _actions, which is null before the first load. Because of that it opens empty, and it stays empty even after the async load fills the list. I will pass a factory that reads _actions when the selector needs it, keeping the empty-list fallback. That is better than rebuilding the selector after loading, because a closure keeps one construction path. The grid selector column is typed on TitleIdPair, but the rows are SecurityAction, so I will change the column to SecurityAction. In the view, vm.ParentViewModel is used for ActionType and SelectActionTypeCommand, which belong to ActionViewModel. I will cast it there rather than widening the page's parent type.

The tricky edge cases are the async load and filtering by type. ActionDictionary is filled after an awaited refresh, so a test has to pump the message loop until the dictionary has entries. It should give up after a bounded number of tries instead of hanging. The definitions may also hold actions for other resource types, such as a door action, and those must not appear for a system-level action.

The test stores a config with one AccessControlSystem action, "lockdown", and one AccessControlDoor action, "open". It saves an Action of type AccessControlAction targeting that config, with AccessControlSystemActionData carrying "lockdown". It then opens it through ActionViewModel with the page registered under PageViewType.AccessControlAction, and hosts AccessControlActionDetailView in a shown Form. It should check that ActionId comes back as "lockdown", that the dictionary keys are exactly "lockdown", and that Validate() passes. After it edits the title and closes with save, reloading should show the new title and an unchanged decoded ActionToken.